Page view models from earlier simulated app starts in the tests are never released. Their subscriptions outlive the test, so tests currently have to call PageRemoved by hand on pages they used. Starting the app again in a test should clean up every page the previous run left, like a phone closing the app.

Today the school-registration test calls create.PageRemoved() twice by hand, once after registering the tenant and once after the join flow returns to LoginView. The comment there explains why: nothing in the app calls PageRemoved, so the create page's search subscription would outlive it. The meeting planner tests do the same for old MeetingPlannerListViewModel instances, because otherwise they would still react to the slot choice and crash. These one-off releases are fragile. Each test has to know which leftover page could interfere, and pages a test passes without inspecting are never released at all.

I'll do this in the fixture instead. After it creates the new App, it resolves INavigationService, calls PageRemoved on every view model in ViewModels and then clears the list. With that in place the manual calls in this test become redundant, and so do the navigation usings and the loop in the meeting tests. I'm not releasing pages in the app's own navigation, because the real app has no such point. An app restart is the honest boundary. Tests should still pass without the hand releases, and a second meeting test should not crash on a stale list view model.